DXF import has no check that a block inserted inside another block ends up in the right place when both inserts are rotated and both blocks have a base point away from the origin. If the outer insert's transform is applied in the wrong order, or the inner base point is ignored, the drawing comes in scrambled and nothing catches it. I want a test that shows such nested geometry lands in the outer block's frame. That pins the behaviour down before anyone changes the importer.

The existing tests cover saving a line and a closed square and then reading them back through AcadImportData, and also a missing file. None of them covers block references. The risky case is nesting: the importer has to subtract each block's base point, then apply that insert's rotation and insertion point, and finally apply the enclosing insert's transform on top. If the order is wrong, or a base point is dropped, the geometry comes out shifted or turned the wrong way. That fault is easy to miss when base points are zero or rotations are zero, so the test must avoid both.

I build the file with the same AcadApplication/AcadDocument API the other tests use. "Inner" has base (1,0,0) and a line from (1,0) to (2,0). "Outer" has base (0,1,0), a line from (0,1) to (0,2), and an insert of Inner at (0,2) turned by π/2. Model space inserts Outer at (10,0), also turned by π/2. Worked by hand, Outer's own line should come out from (10,0) to (9,0), and Inner's line from (9,0) to (8,0). A transform applied in the wrong order or a missing base-point offset would give different endpoints, so the two expected segments tell those faults apart.

I save the file as R14 DXF and import it into a fresh document through Initialize and CreateV2DObjectList(false). I take the first contour of each V2DPolygon. The test asserts exactly two lines and checks each expected segment with NearEqual, which allows for floating-point error from the rotations. It also checks endpoint direction, because a reversed segment would mean the point order was not kept. Whether the importer already passes this still needs a look when I run the test.